The scripting device proxies, such as the one for HmiParameterInstance, still derive from the DeviceProxy base in the DesignTime.Proxies namespace. Other device proxies derive from the Device namespace's DeviceProxy. These should share that common base so the proxy hierarchy is consistent within the device layer.

Today DeviceProxy_Siemens_Welrator_Hmi_Utah_Scripting_HmiParameterInstance lives in the Siemens.Welrator.Hmi.Utah.Device namespace. Its base class, though, is written fully qualified as Siemens.Welrator.Hmi.Utah.DesignTime.Proxies.DeviceProxy. The scripting siblings do the same: HmiSystemFunction, HmiFunctionList and HmiFunctionListEntry. A new screen proxy builds on a Device-namespace base (DeviceProxyIPropertyTable), so these scripting proxies are the odd ones out. The fix is to point each of them at Siemens.Welrator.Hmi.Utah.Device.DeviceProxy, still fully qualified so nothing resolves ambiguously.

The class attributes (NonReusable, ComparisonStyle, ExcludeFromAudit, the TypeConverter) and the class name stay exactly as they are. Only the base type changes. I still need to check that the Device DeviceProxy offers the same constructor and the overridable BaseHmiObject members these classes depend on. A test should construct each scripting proxy around its object and confirm that BaseHmiObject round-trips and that the proxy is assignable to the Device DeviceProxy type.